When I reopen a dialog with floor and room lists, such as Light Fixture Quantity, the "<Not on a Floor>" and "<Not in a Room>" choices I made last time are not selected again, though real floors and rooms are. Inserting again then writes a different formula. All saved choices should come back, placeholders included. A disconnect type picked without amps should also yield an empty result.

LoadFloorsAndRooms passes the saved mFloors and mRooms into LoadListBox, which probably selects the saved entries while it fills the box. The placeholder rows are inserted at index 0 only after that, as the comment says, so they stay above the sorted names. A saved "<Not on a Floor>" or "<Not in a Room>" therefore has nothing to match while the box is filled, and it is silently dropped. I don't want to change the query or make LoadListBox aware of placeholders. Instead I fill each box with an empty ArrayList, insert the placeholder, and then apply the saved choices with SetListBox. That way every entry, placeholder or real, is present when matching happens, and index 0 keeps the placeholder.

Separately, the disconnect filter returns "" only when both type and amps are empty. A type picked with no amps probably builds a partial value, so I make an empty amps value alone return "". A test should pick the placeholders plus room 102, insert, reopen the dialog, insert again, and check that both formulas are equal and include FLOOR:<Not on a Floor>, ROOM:<Not in a Room> and ROOM:102.